Saving and loading recordings can fail silently. A write error during saving is logged, but the save still looks like it succeeded. A truncated file, or one with an implausible count, ends reading as if the file were complete. Both cases should be reported to the caller as failures, so users are not handed partial data as good.

In the save path, the loop over devices calls WriteDeviceData inside a try. Its catch only hands the exception to AppMessagesManager.Instance.AddException and then carries on. The caller never learns the write failed. StartSaving already logs and reports failures, so the simplest fix is to rethrow from here and keep the finally for cleanup. Logging in both places would record the error twice. The part of StartSaving that handles this still needs a check.

On the read side, the loop runs until isLastDataElementRead. EndOfStreamException is caught and treated as a normal end. That exception really means the file is truncated, or ReadCount rejected an implausible count. A good file ends through the flag, so this catch should log the exception and set processResult to ProcessResult.UnableToAccomplish, the same way a general exception is handled. Tests should cover three cases: a file cut short mid-element returns failure, a corrupt count returns failure, and a complete file still returns success.